The HTML extractor code declares a file-level alias, IHtmlBaseNode, that simply points at HtmlAgilityPack.HtmlNode. Readers take it for an interface or an abstraction layer, and it hides the real type the selection and XPath code work with. The code should use HtmlAgilityPack's node type directly. Behaviour stays the same, including the empty selection for a null node list.

The alias IHtmlBaseNode is just another name for HtmlAgilityPack.HtmlNode. The "I" prefix suggests an interface the project owns, but there is none. The XPath attribute branch declares its node list as IList<IHtmlBaseNode>. HtmlExtractorSelection stores an IEnumerator<IHtmlBaseNode> and takes an IList<IHtmlBaseNode> in its constructor. Since the alias resolves to HtmlNode at compile time, writing HtmlNode everywhere changes no types. The assignment from node.SelectNodes and the cast of d.GetEnumerator() should compile exactly as before. `using HtmlAgilityPack;` is already there, so the bare name resolves. I could instead introduce a real interface or wrapper, which is what the alias's name hints at. That would mean adapting SelectNodes results and changing the constructor's callers for no present benefit, so I'm just dropping the alias.

A using alias only applies in its own file, so other files can't depend on it. Callers of HtmlExtractorSelection in this file probably already pass HtmlNode lists, but the constructor's call sites still need a look to confirm they compile. I'll keep the null handling as it is: a null list gives count 0 and a null enumerator. Existing tests should still pass unchanged. If a test is missing, it should cover that null input yields Count 0 and MoveNext false, and that an XPath attribute expression still returns the attribute value.